The army-internal variants of the completed-project reports for design phases 312 and 313 also pull in every operation booked under phase code 100. Those rows land in both reports, so the army figures are mixed with work from another phase and don't line up with the non-army variant, which (per the existing comment) doesn't take code 100. I want the army 312 report to list only phase 312 and the army 313 report only phase 313. This must hold on both SQL Server-style databases and SQLite, and in every report that builds these army queries.

In the else branch of both report sections, the query is built twice: once with Year() and Month() for the regular database, and once with strftime for SQLite. Every version filters on t1.EDate not null, ARMYINNEROP=1, the year of EDate equal to the chosen year, and the month at or below the chosen month. The phase filter is an OR pair: (t2.DWORKPHASENUM='100' or t2.DWORKPHASENUM='312') in the first section and '100' or '313' in the second. A comment above the first pair says plainly that the army variant takes code 100 and the non-army variant does not.

That deliberate extra code is the problem. An army operation with a phase-100 detail row matches both the 312 query and the 313 query. So it probably shows up on both sheets, and its FinishBargainAmount, SpecDesignCharge and FinishInvest values are repeated. It also makes the army reports disagree with the non-army ones. The fix is to narrow each filter to its own phase code.

I'll keep the existing shape and leave (t2.DWORKPHASENUM='312') and (t2.DWORKPHASENUM='313') in their parentheses, rather than rewriting the clause as an IN list or dropping the brackets. That keeps the four strings easy to compare with their non-army neighbours. I considered keeping 100 in SQL and filtering it out later while filling the sheet, but that would leave the query lying about its intent, and any other consumer of strSQL would still see the extra rows. The comment that justified code 100 is now wrong and has to go. Otherwise the next reader may put the code back.

On edge cases: the SQLite branch uses left joins to tbOpInfoDetail and tbBargain, but the WHERE test on t2.DWORKPHASENUM already throws away the null-extended rows, so narrowing the value changes nothing about the join behaviour. Operations that only have phase-100 details will drop out of the army reports completely. That is intended, but whoever reads the reports should know their totals will change. The month bound stays inclusive ("<=") and is zero-padded with {0:D2} for the SQLite string comparison. I'm not touching the year handling either.

Another report class builds the same army queries with startyear and startmonth, and it needs the identical narrowing in both its database branches so the two reports agree. I should also search the project for any other '100' or '312'/'313' pairs tied to ARMYINNEROP, since the same pattern was probably copied further. The separate work to stop KillProcess from ending every EXCEL process is unrelated to this filter and doesn't affect it.

A test should seed army operations (ARMYINNEROP=1) with detail rows for phases 100, 312 and 313, with EDate values before, at and after the chosen month. It should check three things: the 312 query returns only 312 rows, the 313 query returns only 313 rows, and no phase-100 row appears in either. Both the regular database and SQLite should be covered, along with the inclusive month bound and the exclusion of rows with a null EDate.